When the store item info dialog closes, its fade-out alpha leaks into whatever GUI is drawn afterwards, so later elements appear faded or vanish. The dialog should fade only itself and leave the GUI colour exactly as it found it.

In the draw method of StoreItemInfoLayer, oldColor holds GUI.color as it was on entry, and the method writes it back to GUI.color at the end. During closing, though, the fade step changes oldColor.a itself, setting it to (mfTimer - Time.realtimeSinceStartup) / 0.1f, and then assigns it to GUI.color. So the "restore" at the end puts the faded alpha back, and everything drawn after this layer inherits it. That alpha runs from 1 to 0 and then goes negative until OnProcess closes the dialog. The existing comment even states that the fade carries on into later drawing.

The smallest correct fix is to leave oldColor untouched. I'll set GUI.color to a new Color built from oldColor's r, g and b plus the computed alpha. I could also copy oldColor into a separate local first, but building the colour inline needs no extra variable. The restore line stays as it is, and I'll reword its comment to say the colour comes back unfaded.

A test should check that GUI.color after the draw call equals the colour before it, both while closing and when not closing. It should also check that the dialog's own alpha still drops over 0.1 s.